The trade export CSV has a broken header. Its first column is labelled LotSize, so LotSize appears twice. The header also does not line up with the values written for each row: columns such as the backtest transaction cost, the close price, a fixed percentage, and the low and its percentage have no heading. Anyone opening the file in a spreadsheet sees mislabelled columns. The header should match every row exactly.

The method builds a list of strings. Its first entry is a comma-separated header, and each trade in StudyRecords[i].ScripInfo then adds one row. The header now starts with LotSize even though LotSize also appears later between PeakRisk and Investment. It lists CompanyCashProfit after PercProfitBackTest and stops at EndPrice. The row-building code, which is probably being extended together with this, writes the code in the first position, then CompanyCashProfit before Investment, a backtest transaction cost, and after EndPrice the Close, a fixed percent, Low and low percent. I fix the header to match that order: Code first, CompanyCashProfit moved before Investment, TransCostBackTest inserted before ProfitBackTest, and Close, FixedPcnt, Low, LowPcnt appended.

I could instead build the header and row from a single shared field list. But that would restructure the whole loop, and a header string that is kept in sync is the smaller change. I still need to check the row format string: its order of values must match this header, and it must have the same count, currently 41. A test should write one record and assert that the header and the row have equal field counts, with the named columns holding the expected values.